Opening the backup/restore view can crash when an existing backup file's name matches an entry already in the list, such as the original file's entry or another backup with the same name. Duplicates should not break loading, and the list should still appear.

Right now the code first puts entries such as the original file path into _fileNamePath, keyed by a localized label. It then calls GetExistingFolderAndFiles, which loops over backUpFiles and calls Dictionary.Add with the file name without its extension as the key. Add throws when that key is already present. So a backup whose name matches an existing key, or two backups in different places that share a name, throw and stop the list from loading. The comment above the call even says this.

The simplest fix is to check ContainsKey before calling Add. Whichever entry was added first, including the original, keeps its path, and later duplicates are skipped. Using the indexer instead would quietly overwrite the original's entry, which is probably not wanted. Catching the exception would be clumsy. The comment should change to describe the new behaviour. A test should cover a backup named the same as an existing key and check that loading does not throw and the first path is kept.